When reading an OPC property whose value cannot be converted to a CLS type, the property's result keeps whatever it held before, so callers get stale data with no error. The failed conversion should appear as an error on that property's result instead.

Right now SetValueResult(ItemProperty, Exception, int) calls Cls.TryConvertToClsType on the value that ToDAValue produces. The DATATYPE property is handled as a data type. When the call returns a non-null exception, the method simply returns. Nothing is stored, so the argument looks as if it had a valid earlier value, and the conversion failure disappears. I would rather keep the exception returned by TryConvertToClsType and, when it is non-null, call the existing overload SetValueResult(object, Opc.IResult, Exception, int) with a null value. That reuses the normal result path, so the item's result code from Opc.IResult and operationErrorCode are still applied. I don't want to add a separate error-setting route.

There is one edge case. An exception e may already have been passed in. That one should take priority, so I pass e ?? conversionException and the original failure is not hidden. The comment above the code has to say the error is now stored. A test should feed a value that cannot be converted and check that the result is null and carries the conversion exception. With a non-null e, the test should check that e is the one reported. A convertible value should behave the same as before.